Saving an aircraft that has only a sim.cfg writes the edits to a non-existent aircraft.cfg, so they are lost. After a save, the Backups tab also keeps showing the old backup list until the folder is reloaded. Saves should land in whichever config file the folder actually has, and the Backups tab should show the new backup right away.

The save handler builds its target as ThisAircraftPath & "aircraft.cfg", so a folder that holds only sim.cfg gets its changes sent to a file that does not exist. There is ThisConfigFile, but I don't trust it here. When the user changes folders, the save prompt runs after ThisConfigFile already names the next folder's file, while ThisAircraftPath still points to the previous folder. So I choose the file name from the path itself: aircraft.cfg if it exists there, otherwise sim.cfg. The folder-change save path in the other handler needs the same expression so the two agree. If a folder has both files, aircraft.cfg still wins.

The save makes a new .owl backup, but the Backups tab is only refreshed on load. Calling ReadOwlBackup right after SaveINIChanges makes the list current. Tests should check three things: a sim.cfg-only aircraft keeps its edit after saving, the Backups grid lists the new owl right after a save, and the rows come in name order.